In FacilityLinkingPanel, LinkedObjectsProvider stores the airliner parking buildings in a variable named `fueStations`, a misspelled name that points to fuel stations. This misleads anyone reading the method. The variable should be named for what it holds, with no change in behavior.

LinkedObjectsProvider asks the AirfieldBuildingsManager, through DependencyResolver, for every building of type AirlinerParking. It puts the result in a local named `fueStations`. If that list is not null, it converts each building to its ILinkedObject component and appends it to the returned list. The name is misspelled, and it also describes the wrong kind of building. It was probably copied from a fuel-station version of this provider. A reader could easily think the panel links fuel stations when it actually links parkings.

The fix is a rename to `parkings` at the declaration, the null check, and the ConvertAll call. The query, the null guard, the conversion and the return are all left alone. The variable is local to this method, so nothing outside it needs to change. There is no logic change, so nothing new needs a test. The existing behavior still holds: the method returns one ILinkedObject per AirlinerParking, or an empty list when the manager returns null.